Notifications the acquisition server sends to a registered monitor do not say which sequence and sample they concern, so a monitor cannot match a device event to the run it came from. Each run-related notification should carry its sequence id and sample id.

The file currently holds the run-specific info classes, such as the run-info type under the "Run specific information" summary, and it has nothing shared that identifies the sequence and sample. The new DeviceEventInfo, passed through IMonitor.DeviceEventRaised, needs both ids alongside its extension message. Rather than give each notification type its own copies of these fields, I'm adding a small serializable base class, RunInfo, in this file, with SequenceId and SampleId as Guids. It has a parameterless constructor and one that takes both ids. The setters are private so a notification can't be changed after it is built.

It has to be [Serializable] because the payloads cross .NET Remoting, and every derived class must stay serializable too. Possibly the existing run event and state info types should derive from it as well; I still need to check that. A test should confirm that the ids passed to DeviceEventInfo's constructor come back unchanged from SequenceId and SampleId, and that the parameterless constructor leaves both as Guid.Empty.